When the game loses focus or the application is paused, for example when the app is backgrounded, gameplay keeps running. It should open the pause menu and stop time the same way pressing Escape does, so the player doesn't lose progress while away. Resuming should return to normal play.

Right now only the Escape key opens the pause menu. That sets Time.timeScale to 0 and makes scene.IsModalWindowOpen true, and pressing Resume restores a time scale of 1. An application pause, the engine's signal that the app is being suspended or losing focus, probably goes unhandled in the game scene, so play continues in the background. My plan is to route the application-pause event through the same path as Escape rather than writing a separate freeze. That keeps the menu state, the modal flag and the time scale consistent.

One edge case is a second pause event arriving while the menu is already open. That call must not toggle the menu closed; the menu should stay open until Resume is pressed. The test scripting helper will probably need a "pause" command that simulates the application-pause callback. I'll extend the existing Escape test. After a resume and a placed tile, it sends "pause" and checks that the PauseMenu is active, the window is modal, and the time scale is 0. Then it sends "pause" again, presses Resume, and checks that the menu is closed and the time scale is back to 1.